When the activity version check asks the server for the activity table, the chunks it sends back as message 549 are never acted on. So check-in, events and first-recharge have no data. Those chunks should be received and loaded into the activity data so activity screens and claims work for a new player.

Process_P_GC_ActivityInfoToClient_Ntf does not derive from Process_Base. As the doc comment says, it therefore registers no handler, and its static OnProcessMsg has to be wired up somewhere else. Nothing routes message 549 to the activity loader this way, so the table requested by ActivityDataControl.CheckVersion never arrives in ActivityDataControl. I could add manual wiring for the static method. It is more consistent to make the class a Process_Base like its neighbours. It would pass P_GC_ActivityInfoToClient_Ntf.PROTO_ID and false to the base constructor, construct a prototype message the way the other handlers probably do, and override OnProcessSerMsg to hand info.GetValue().ToArray() to ActivityDataControl.Load.

The static OnProcessMsg stays for now. I should check that nothing else also registers 549, or chunks could load twice. Because the data comes in chunks, Load has to merge chunks rather than replace the table; that still needs a look. Tests should pin down that after CheckVersion and a few frames, the check-in 1601, free gold 1602 and first recharge 224 activities exist. They should also cover claiming the check-in, a refused claim, and that an event reward is taken once.